The shelf filter names are inverted. Band 1's shelf setting maps to the high-shelf type and band 4's to the low-shelf type, and the biquad filter's low-shelf type actually boosts the high end. The plot looks right only because the two mistakes cancel. Anything that uses those filter types directly gets the wrong end of the spectrum. The names should match what each filter does, and the EQ curve should look the same as it does now.

In `ATNDEQSettingsModel`, band 1's `EQFilterType.LSHOrHSH` becomes `FilterType.HSH` and band 4's becomes `FilterType.LSH`. In `BiQuadFilter`, the coefficients under `FilterType.LSH` follow the high-shelf form, with `+ (a - 1.0) * cos` in b0, and the ones under `HSH` follow the low-shelf form. The EQ plot comes out right because both swaps cancel. Any other caller that asks `BiQuadFilter` for an LSH gets a high shelf, and the model's filter types read backwards.

I could fix only one side, but that would move the shelves in the plot to the wrong ends. So I swap both together: the coefficient labels in `BiQuadFilter`, and the two band mappings in the model. The model's curve stays the same. A test should check that a +6 dB band 1 shelf lifts 20 Hz and a -6 dB band 4 shelf lowers 20 kHz. It should also call `BiQuadFilter` with `FilterType.LSH` alone and check that it lifts only the low end. Other places that use `FilterType.LSH`/`HSH` directly probably need a look.